The file-snapshot check that tests use to prove an update run left the server alone lives privately in one test class. New failure tests need the same check, and a failed run writes a log and possibly other run-made folders. Those outputs should not count as unwanted changes.

Today ServerUpdateTests has a private ServerFiles helper. It takes ProgramRun.Snapshot of the server folder and drops entries starting with "/Database/" or "/Autoupdate/". The databases are checked by query instead, and the downloaded patch is expected to appear. I now want the same before-and-after comparison in failure tests: a patch whose SQL fails and rolls back, and a patch missing from the FTP folder. A failed run writes Log/AutoUpdateError.txt, and an update run probably also makes seed and backup folders. Copying the helper into every test class would let the exclusion lists drift apart. So I am moving it onto ServerRun as a public method next to HasTable and Query, and it also leaves out "/Seed/", "/Backup/" and "/Log/".

Matching on prefixes with both slashes keeps a name like "/DatabaseX" from being skipped by mistake. The up-to-date test now ignores those three extra folders too. It still asserts that the remaining files are unchanged and that T_PATCH_LOG is absent. The failure tests should pin down that the snapshot equals the one taken before the run. The rollback test also checks the databases separately: by query, by FILE.DB bytes, and by the Database folder holding only CLINIC.DB and FILE.DB.